The coupon listing page in the BLL layer has no way to page through results. The coupon BLL needs a method that builds the pager HTML for the front-end index page. Each page link must keep the current consum filter, and the current page must be marked.

The coupon BLL already exposes SearchCoupon, which returns one page of rows and the total count through an out parameter. Nothing turns that count into navigation, so the index page has no way to move between pages. I want a small helper in the same class. It takes the total count, the current page number, the page size (acinum) and the consum filter. It returns a paginator UL with one LI per page linking to index.aspx with pgnum and consum. The current page gets class=current and its number is wrapped in a font tag.

The page total is count divided by acinum, rounded up when there is a remainder. A count of zero yields an empty list. An acinum of zero would throw on the division, so callers must pass a positive page size. The consum value goes into the query string unencoded, so the caller should probably pass something URL-ready.

Elsewhere the project is moving to global::System qualification, so I use global::System.Text.StringBuilder here as well. That way a nested System namespace cannot shadow it.

A test should check the rounding, for example 21 items at 10 per page giving 3 pages. It should also check that only the matching page carries the current class, and that consum appears in every link.